In related-language interlinear glossing, an unglossed word should take the joined glosses of its parse's lexemes when every one of them has a gloss. That decision currently depends on the lexemes' gloss state, which the ongoing rework of gloss states makes unreliable. It should depend on whether gloss text is actually present.

Today, when relatedLanguages is set, the code treats the word's first lexeme as unglossed when its GlossState equals InterlinearLexeme.GlossStateType.None. It only joins the parse lexemes' GlossText values with an empty separator when none of them has that None state. The gloss states are being reworked elsewhere: the old Guess and Guess2 values become DefaultSingle and DefaultMultiple. Tying this check to a particular enum value couples it to that vocabulary. It can also misjudge a lexeme whose state and text disagree, for example a non-None state with empty text, which would then feed an empty piece into the joined gloss.

So I'll ask directly whether GlossText is "" on the word's lexeme and on every parse lexeme. I won't map the new states onto "has a gloss", because the text is what actually gets joined. One edge case needs checking: a null GlossText would pass the != "" test, so I should confirm GlossText is never null here. A test should cover four cases. With one parse lexeme lacking text, nothing is borrowed. With all parse lexemes glossed, the concatenation is produced. A word that already has text is left alone. A lexeme with empty text counts as unglossed whatever its state.